The install pages of the RECentral3 installer should show two numbers in megabytes: the space the installation needs, and the free space left on the drive of the chosen install folder. The view model does not expose either value in MB today. The free-space figure must update whenever the user changes the install path, so they can tell before installing whether the chosen location has room.

The view model holds lInstallFileSize as a plain long auto-property. Its doc comment says it is meant to be compared against the free space of the chosen drive, but nothing exposes either figure in a form the install pages can bind to. strInstallPath is a simple expression-bodied property that only calls Set. I plan two computed read-only properties. lInstallFileSizeMB divides lInstallFileSize by 1024*1024. lRemainSizeMB calls Tool.GetRemainSize on strInstallPath and divides the result the same way, so I need a using for RECentral3_Installer.TOOL. Computing the free space on read is simpler than caching it in a field, and a user can pick any folder at any time. Because the free-space property depends on the path, the strInstallPath setter has to raise OnPropertyChanged for lRemainSizeMB after Set. Otherwise the binding would never refresh.

lInstallFileSize has a plain setter that raises no notification, so lInstallFileSizeMB will show whatever value it held when the view first read it. Whether that value gets assigned before binding still needs a look. Both divisions are integer divisions, so sizes under 1 MB show as 0. GetRemainSize has to cope with a path that is empty, invalid, or does not exist yet, and I should confirm what it returns in those cases. A test should check that changing strInstallPath raises a change notification for lRemainSizeMB and that the MB conversions are correct.